In the sync job, the local variable that holds what `GetRemoteNameByInstanceId` returns is called `remoteEndpoint`, but the value is a remote name, not an endpoint. This misleads anyone reading the push/pull handling. The variable's name should match what it actually holds, with behaviour left unchanged.

The job takes the first matching server and asks `connection.GetRemoteNameByInstanceId` for its remote. It stores the result in `remoteEndpoint` and passes it to `Push`. If `Push` throws `NeedPullException`, the same value goes to `Pull`. The comment just above already talks about "a null name", and the method name says it returns a name. Only the variable suggests an endpoint, so a reader may assume an address or URL is being passed. I will rename it to `remoteName` everywhere it is used: the declaration, both null checks, and the `Push` and `Pull` calls.

This is only a rename. The null branches still call `Push(null)` and `Pull(null)`, the catch for `ServerNotFoundException` is untouched, and `Pull` still returns `OneTimeJobResult.Complete`. The null/non-null branches are redundant, but I am not collapsing them here, so the change stays purely cosmetic. The variable is local, so nothing else needs to change. Existing tests should pass as they are; at most, a test could confirm that the same name reaches both `Push` and `Pull`.